When a guild leader sends a mail to members, the member's read view should show clearly where it came from and what it says. The title should carry the guild name and the sending officer, and the subject and body should appear in their own fields. Separately, a mail whose attachment has been collected, such as the guild welcome mail, should stay in the list and still be deletable afterwards. The guild mail test only checks that the mail opens and can be deleted.

The guild test joins a guild, switches to another player, and opens the member list. From there it sends a mail titled "Orders". It then finds that mail in MailData, opens it, and waits only until readContent is active and its title label is non-empty before deleting it through DeleterMaill. That wait says nothing about what the reader sees. I read the sender's nickname from GameData right after OpenMembers, so it names the officer acting at that point. I then pin the exact labels: the title is the colour tag [ffcc00], then the guild name in brackets, then that nickname. The content label holds the subject, and content2 holds the body with two leading spaces and a trailing newline. The mail view code that fills these labels probably needs changing to produce this, and I still need to look at how guild mail is told apart from ordinary mail.

The second case covers the welcome mail. Clicking its grid entry and then GetItems should clear its rewardInfo while leaving the mail in MailData. After that, DeleteMail on readContent should remove it. The test looks the welcome mail up by title without a null check, so it relies on joining a guild always delivering one; I should confirm that. Having both DeleterMaill and DeleteMail as handlers is unclear. I need to check whether the second one exists or has to be wired up, and whether both reach the same removal path once the attachment is taken.